Many test files seed a returning user's saved login by setting the same four Settings fields inline: the first-time flag, user name, password and first name. Several also repeat the same taps to reach a Riverside Tennis Club tile. I want one shared way to do each, so the tests stay consistent and are easier to read.

In this jobs test file, two places start the app with an inline lambda. One is the signed-in setup that also fixes ContentWidth and ContentHeight to "392" and "850". The other is the maintenance test against a BackendServer. Each sets Settings.IsFirstTime = false, UserName, Password and FirstName. StartTests already has an internal SavedLogin that does exactly this. Other test classes copy it too, one through the full Helpers.Settings path. I'll move SavedLogin next to Start on AppHost as an internal static helper, so every test reaches it the same way. The tile navigation goes onto AppHost as well.

Here I swap the four assignments for AppHost.SavedLogin(userName, password, firstName). The ContentWidth and ContentHeight lines stay inside the same lambda after that call. The maintenance test collapses to a one-line lambda that still passes null and server.Url. This file's Settings import is probably still needed for the content sizes. Files that no longer touch Settings can drop the RenraRix.Helpers import. The existing tests still have to pass unchanged, so behaviour stays the same.